Once the undo history reaches its maximum number of entries, undo stops working correctly. Saved states seem to overwrite each other's temporary files, and the current-position counter ends up one step off. As a result, undoing can restore the wrong project state. Every stored state should keep its own snapshot, and undo/redo should stay accurate after old entries are dropped.

Right now each new state in alleZustände is written to pfadZurDaten plus aktZustand plus ".temp", and aktZustand is also stored in the Zustand as its file reference. That works only while list positions and file numbers match. When the list hits maxEintraege, the oldest entry is removed and every position shifts down. Reusing aktZustand as the file name then writes over a temp file that a surviving state probably still points to. That same branch sets aktZustand to Count-1, while the normal path leaves it at Count after the increment. So after an eviction the counter is one lower than the number of stored states.

I'll separate file names from positions. Each new state gets the lowest number that no entry in alleZustände uses as its XmlDateiName, so freed names get reused and live ones never clash. After the removal I'll set aktZustand to Count, which matches the normal path. A test should push more than maxEintraege states, then undo step by step. It should check that each restored project matches what was saved, that no two states share a file name, and that CanUndo/CanRedo stay correct.